The race's open and closed state drifts away from its schedule once a countdown runs out. When the start countdown expires, the race opens even on a weekday the schedule excludes. When the end countdown expires, it shuts even if the window is still open, for example with an all-day schedule. Windows that cross midnight, and schedules written as one continuous span, also get a wrong or meaningless closing time. The race should open and close exactly as the schedule says at each moment, across days, so players are never let in or locked out wrongly.

In the ActivityManager update, when m_start_activity_time reaches zero the code calls StartRace, then SetActivityStage, and then sets Global.RaceActivityStage to Handing anyway. The end branch does the same in reverse. It calls AccountRace and SetActivityStage, then forces UnOpen. The existing comment already admits that the assignment after SetActivityStage overrides what it computed. So SetActivityStage reads the clock and the schedule, and its answer is thrown away. On a day off, the start countdown opens the race. With an all-day window, the end countdown shuts a race that should stay open.

The fix for both branches is to drop the forced assignment and let SetActivityStage decide. It already reads the clock again. A window that isn't open now then stays shut and counts down to the next start. A window that is still open counts down to its end again. I prefer this to adding weekday checks inside the update branches. That would duplicate the schedule logic that SetActivityStage and ActivityTime already hold, and the two copies could disagree.

StartRace has its own problem. It takes the end time from GetStringTimeData(open_time_number - 1, false). When GetOpenTimeNumber returns -1 (always open, or open by a continuous span), the index is -2 and the string is empty. Converting that to a date makes no sense. In that case there is no daily end, so I should compute the end only when open_time_number is positive. Otherwise m_end_activity_time stays as it is. There is also a midnight edge. A window such as 22:00 to 2:00, entered before midnight, has an end that is already in the past today. GetCDTime then gives a non-positive value. Adding a day fixes that, because the end falls tomorrow.

SetActivityStage's "every start today has passed" test uses strictly less than zero. A start landing on this very second then gives zero and doesn't roll to tomorrow. I'll widen that check to include the current second and update its comment. I still need to check how GetCDTime rounds before I'm sure that's the whole story.

For tests, the existing day-off test patches data_globalsetup.tbl inline by finding "23:59[*]" and rewriting one digit. I want the same patching for several cases, so it should become a small helper that swaps one same-length text for another and writes the table into the data dir's patchable_resources_0/table folder.

The new test should first pin down ActivityTime for a midnight-crossing window: open at 23:00 and at 1:00, shut at noon. It then drives ActivityManager directly after loading client files into a temporary dir. With the all-day schedule, updating by two days must leave the stage Handing. With the weekday set to tomorrow, the same update must leave it UnOpen. With "0:0^" turned into "0:0~" so the schedule becomes a continuous span, Initialize alone must give Handing. This path goes through open_time_number being -1. At the end the test has to call Destory on the manager, reset EngineLoop and delete the temporary dir, so it doesn't leak state into other tests.